The personal score history screen, reached from a player's profile through the score tab's history button, does not come up properly. Its list has no item template, and the batting and pitching tabs are not wired to switch the view. A member opening a pitcher's season history should see the season listed with his win–loss record. That screen needs to fill its list and respond to its tabs without throwing. We also need a test that walks the path from My Page and checks the server request and the record shown, so that this path stays covered.

The game tests so far reach everything through Town. OpenFromTown launches as a member, logs in, closes the today-news dialog, then taps the town tab and a building. The profile screens hang off My Page, not Town, so that helper cannot reach them. I'll pull the common start (launch, log in, close the dialog) into a helper that takes the edit callback and any number of paths to tap from My Page on. OpenFromTown then becomes that helper with the town tab and the building as its taps. The existing Town tests keep the same steps this way.

The screen itself is the real gap. PersonalScoreHistoryScene's Awake only sets the relative scenes and calls base.Awake. The list item prefab and the tabs that call OnTabChange are probably expected to come from the scene file, but here they are missing. In Awake I'll load the PersonalScoreListItem prefab from Resources into the list container. I'll make sure the tab controller has two tabs, named from PersonalScoreType, adding only the ones that are missing. Then I'll point its receiver at OnTabChange. Starting the loop at the current tabsCount means a scene that already has its tabs gets no extra ones.

The test goes from My Page through the profile button to the first character in the list. It checks that the profile shows the player name 山田太郎, switches to the score tab and taps the history button. Then it waits up to 300 for GET /api/profile/score with player_id=10 in the server log. It asserts that the first list item's _winAndLose label reads 3勝2敗 and that the game log has no Exception. That pins down the request, the rendered record and a clean run. Whether the fake server returns that player and that record still needs a look.